The Salamat cover reports and the prescription output file generation break on ordinary data. If a group, or a type in the K-separated path, has no prescriptions, building the covers throws. The failure is only logged as Error 1411, the wait form stays up, and the report is still treated as successful. Separately, writing the Tamin, Salamat and Naft records fails whenever the PT value has fewer than three digits. Empty groups should simply produce no cover. Short PT values should be written in full. A real failure should show the Error 1411 message and mark the report as failed.

Cover generation reads page counts from pageCountList by string keys. In the group-separated loop the key is "0" plus the group id. In the fallback of the K-separated branch it is the type plus "0". Neither lookup checks that the key exists. The removed comment says a group with no prescriptions has no entry, so the indexer throws. The catch block only calls Error.SaveToFile with "Error 1411". It never resets _Result_Report, which the removed comment says is already true from MakeOutputFiles. So a failed cover run looks like a success, and the user is never told.

For missing keys I'll guard each lookup with ContainsKey. In the group loop, a group with no key gets no SalamatCover call and adds nothing to cnt. In the K-separated fallback the count is only added when the key exists. I could default a missing entry to zero pages, but that would still emit an empty cover for a group that has nothing to cover. Skipping it is cleaner, and the final total passed to the last SalamatCover call is the same either way.

In the catch I'll set _Result_Report to false. I'll also hide WaitForm through ThreadFunction.SetControlVisible, since the form would otherwise stay visible, and show the 1411 error with ParizMessage.ShowOkMessage so the user sees the failure. Callers that read _Result_Report probably already handle false, but that still needs a look.

The output file has its own crash. For every type except Niroo and Komiteh, the PT tag takes PT.ToString().Substring(0,3), which throws when the string is shorter than three characters. I'll take the first three characters only when the string is longer than three and otherwise write it unchanged. A value of exactly three digits is written unchanged either way.

Tests should cover these cases:
- A groupList containing a group with no prescriptions: no exception, no cover for that group, and a correct total.
- A K-separated type with no count under its key.
- PT values of one, two, three and more than three digits.
- A forced exception inside cover generation, which should leave _Result_Report false.